In the English translations for the terminal monitoring screen, the NFC card and coin receiver amount messages show the wrong text. The empty-state and single-item lines for cards and coins reuse the ticket keys, so the ticket wording ends up replaced with card or coin wording. The card and coin amounts never get their own text. Each counter should read correctly for its own item type.

In this English language dictionary, the NFC cards block and the coin receiver block both set Monitoring_Terminal_ZeroTicketsAmount and Monitoring_Terminal_SingleTicketsAmount instead of keys for their own item type. The indexer writes in order, so the ticket entries first get "No card" / "{0} card out of {1}" and then "No coin" / "{0} coin out of {1}". The ticket printer's status ends up saying coins. The zero and single keys for cards and coins never get an English value. Only the Multi entries (MultiCardsAmount, MultiCoinsAmount) already use the right key names. This looks like a copy-paste slip.

My fix is to point those four assignments at Monitoring_Terminal_ZeroCardsAmount, SingleCardsAmount, ZeroCoinsAmount and SingleCoinsAmount, which follow the naming of the Multi entries. I still need to confirm that these members exist in the TranslationKey enum and that the monitoring view reads them. I also need to check the other language files for the same duplication, since they were probably cloned from this one. A test should check that each of the nine ticket, card and coin amount keys resolves to its own string in English, and that the ticket strings keep the ticket wording.